The helpers that return model-space object ids filtered by layer name or by class hand back results that break or misbehave when callers enumerate them after the call returns. Callers should get a complete, stable set of ids they can use freely afterwards.

Both methods build their query inside a lambda that receives the transaction `ta`, but they return the bare `Where` over `Cast<ObjectId>()`. That is deferred, so nothing runs until the caller iterates, which is probably after the helper has ended and disposed the transaction. By then the `BlockTableRecord` from `ta.GetObject` is no longer valid to enumerate. In the layer filter, `id.GetLayerName()` probably opens each entity and so needs a live transaction too. The class filter reads `ObjectClass` from the id without opening the entity, but it still walks the block table record, so it has the same problem.

I'll add `.ToList()` to both queries so they are evaluated while the transaction is still open. The declared return type is probably `IEnumerable<ObjectId>`, which a list still satisfies, so callers need no change. Enumerating the result twice also stops re-running the query. A test should call each method, iterate the result outside the transaction, and check that it succeeds and gives the expected ids. It should also check that iterating twice gives the same ids.